This job hand-rolls its paging of data values in three places, each in its own way. One loop deletes page 1 over and over. The other two keep appending pages while the running total stays a whole multiple of the page size. The logic is hard to read and easy to get subtly wrong, and other jobs repeat the same pattern. I want every value in each period read with one shared, obviously correct "read until a page is not full" approach. The job should still delete all existing values for the target period and compare the full month-by-month source values, with no change in results.

Today the job touches paged data values in three places, all with pages of 10000. For the target datasource, it fetches page 1 of the `yesterday` period, deletes whatever came back, and repeats while the page held exactly 10000 values. That relies on the comment's assumption that a deleted page's place is taken by the next one. For source datasource 27, filtered by `Dimension2 eq '26'`, it fetches page 1. It then keeps fetching page 2, 3 and on while `Values.Count == (page - 1) * 10000`, appending each page into the first result. The same block is copied inside the per-month loop for `valuesThisPeriod`.

The need is mostly clarity and consistency. The API client now has `GetAllValues`, which reads page after page of `pageSize` and returns when a page comes back with fewer than `pageSize` values. Another job already switches from its own loop to it. Both of the source loops here amount to the same stop rule, so I can replace them directly with `GetAllValues(..., filter, 10000)`. I keep the filter as the fourth argument, as in the existing `GetValues` calls, and I keep the page size at 10000 so the request pattern stays the same.

The delete loop is the one place where the behaviour really changes. Instead of fetch-delete-refetch, I read everything for the period first and then call `DeleteValues` once with all ids. This is easier to reason about, because paging over a set that I'm not changing in the meantime needs no assumption about how the server reshuffles pages after a delete. The cost is that one `DeleteValues` call may now carry far more than 10000 ids. Whether the endpoint or the request size copes with that still needs a look. If it can't, I'd split the ids into batches at the delete step and still read everything first. I keep the `Any()` guard and the log line, which now reports the total count.

Edge cases: an empty period makes a single request, and then there is no delete and no log. A total that is an exact multiple of 10000 costs one extra request for an empty page, as the old loops also did. The rest of the method, the churn and new calculations over `ProjectId`, keeps reading `.Values` the same way, because `GetAllValues` returns a `DataValueList`.

For tests, I'd fake `GetValues` to return pages of chosen sizes. Several cases should be pinned down. A full page followed by a short one yields the concatenation in order. An exactly full final page leads to one more request and then stops. The filter and date range reach every page request. For the delete path, `DeleteValues` is called once with every id from every page, and it is not called at all when the period is empty.